The parser that reads a directory-listing line gives its fields misleading names. The variable called `day` actually holds the time-or-year column, `min` holds the day of the month, `sta` holds the size and `text` holds the split fields. The parser works, but anyone reading or fixing it will misread it. The names should match what each field holds, and the parsing results must not change.

The method splits the line on spaces, drops empty entries and returns null when there are fewer than five fields. It then reads fields from the end: the last is the file name, the one before it is the time or year, then the day, the month, and the size. The current names match none of these except `fileName` and `month`. The code still builds "month day time" only because it writes `{month} {min} {day}`, so the mix-up cancels out. The year prefix checks `day.Contains(":")`, which reads as if it were testing the day. I want names that describe the columns: `fields`, `timeOrYear`, `day` and `sizeText`. With those, the interpolation can read in its natural order.

This is a rename only, so I keep every behaviour exactly as it is. Lines with fewer than five fields return null. A non-numeric size still leaves `size` at 0 and keeps the entry. The current year is prefixed only when the time column contains a colon, and text that does not parse is dropped. A test should pin that "1024 Mar 14 10:30 data.txt" gives size 1024, name data.txt and a date of Mar 14 10:30 in the current year. It should also cover a year-form line such as "Mar 14 2020", a short line returning null, and a non-numeric size. Other split-based parsers in the project probably use the same kind of opaque names and deserve the same cleanup.